When a story script puts a lamp out, only the lamp's sprite fades away. Its child light stays lit, and it may even brighten, so the scene is left glowing after the lamp looks dark. Turning a lamp off should fade its light out along with the sprite. That keeps lighting in scripted scenes consistent, and it should be covered by a test so it doesn't regress.

In CommonFunctions, TurnLightOff fades the lamp's SpriteRenderer toward a transparent white over fadeDuration through MMFade.FadeSprite. If the lamp has children, it takes the LightColorAnimation on the first child and calls FadeIn(fadeDuration) on it. That looks like a copy-paste slip from the turn-on path: the light should be faded out, so the call should be FadeOut with the same duration. I'll keep the fix to that one call and leave the rest of the structure as it is, including the childCount check and the assumption that child 0 carries the light.

I also want a test in DialogueTests that runs the whole on-then-off cycle rather than only checking off. The setup creates a lamp sprite starting at alpha 0 and a Light2D parented under it with a LightColorAnimation. IsAnimatingColors is set false so colour cycling doesn't interfere. After TurnLightOn and 60 frames, the sprite alpha should be 1 and the light intensity should be between 0.9 and 1. After TurnLightOff and another 60 frames, the alpha should be 0 and the intensity between 0 and 0.1, with no exceptions logged. I'm using ranges for intensity because the fade probably eases and may not land exactly on its endpoint. I still need to check that 60 frames is longer than fadeDuration in the test host. The test needs the Experimental Rendering Universal namespace for Light2D.